Parking has two problems. When a space is erased while a car stands on it, that space comes back into use once the car leaves, and the next waiting car is sent to a spot that no longer exists. Also, cars waiting for a space keep waiting when a new space is built; they are only served when another car leaves. A new or released space should go to the longest-waiting car, and an erased space should never be handed out again.

Today FreeParkingLot looks up the car's lot in parkedCars and writes usedLots[usedLot] = false without checking anything. If the lot was erased while the car was parked, ParkingLotRemoved has probably already dropped it from usedLots. The indexer assignment then quietly adds it back as a free lot. The method's own comment assumes the lot freed just above is always free, so it dequeues a waiting car and calls GetFreeParkingLot, which finds that ghost lot. Separately, ParkingLotAdded only records the new lot as free and never looks at waitingCars.

My fix is to mark the lot free only when usedLots still contains it. Before dequeuing, I also check that some free lot actually exists. Without that check, a removed lot under a leaving car would dequeue a waiting car with nowhere to put it. In ParkingLotAdded I dequeue the oldest waiting car and pass it to RegisterCar. The lot just added is free, so RegisterCar should probably find a space for it, but that still needs a look. A test should build two spaces with enough customers to fill them, erase the space under a parked car, wait for that car to leave, and assert that no car ever parks there again and that no exceptions occur.